The point command tests only cover the happy paths today. Nothing checks what the commands do when input is wrong or the data gives no answer. Examples are intersections that do not exist, a drawing with no points, an inverted number range, snapping to something that is not a curve, a missing image for a hyperlink, and an empty point group. These paths decide whether the user gets a clear message and whether the drawing is left alone. A regression in them would go unnoticed. I want tests that fix the current behaviour and messages for these rules and error paths.

The test class already covers the main flows of the point commands. It feeds prompt answers through TestHost.NewDrawing, adds COGO points with AddCogos, and checks coordinates with XY(Cogos(Doc)) and messages in TestHost.Output. The last test checks the "Converted 0, Unlocked 1 Points" message. What is missing is coverage of the branches where a command refuses, reports nothing found, or does nothing on purpose. I want each of those fixed by a small test that uses the same helpers, so the new tests read like the ones already there.

For the intersection commands the geometry picks the case. Two radius-1 circles about 0,0 and 10,0 cannot meet. A ray east from 0,0 never touches a radius-1 circle about 5,5. Both cases should create no point and print "No Intersection Found !!!". I also want IsectBrgBrg checked when point numbers are typed at the base prompts. Points 1 and 2 at 0,0 and 10,0, with bearings 45 and 135, should give a new point at 5,5,0. To keep the prompt sequence short I turn off MapDefault.PntPmtElv and PntPmtDes, and restore them in a Finally. These are shared defaults, and leaking them would break unrelated tests.

Selects and ZoomTo on a drawing with no points should report their two different "No Points Found" messages. Both can be checked in one test. For the number range, Begin 3 and End 2 should select nothing, and the test asserts "Total of [0] Points Found/Selected.". Snap with a DBText picked by its handle should print the curve error and leave the point at 2,3,7. Rotate with "No" for snapping should leave MarkerRotation at 0. LabelNear with a single point should add no AlignedDimension. UnlockSurvey on a normal point should report "Converted 0, Unlocked 0 Points" and leave the point where it was.

Several commands store options in the registry through GenRegistry. Tests that change those values must put the defaults back in a Finally: SnpMth to "Line", AliOpt to False, UseMth to "Radial", RelPth to "Yes" and PriOpt to "Numbers". Otherwise the order of test runs would change what later tests see. For Leaders I set AliOpt to False first. Answering "Alignment" should flip it to True and prompt again, then "Radial" about 0,0 should rotate the label for a point at 3,4. I compare the rotation in degrees rounded to six places, 53.130102, rather than raw radians, to avoid floating-point noise.

For HyperLink I point ImgFol at a temp folder created for the test, and give the point the description PHOTO-999, for which no image file is placed in the folder. The entity should end up with zero hyperlinks, and the output should contain "999.jpg] Not Found". I assert only on that tail of the message, so the test does not depend on how the full path is printed. For GroupCommands I create an EMPTY group through Points.GroupAdd inside a committed transaction, list with the pattern EMP*, and expect "EMPTY: (No Points)".

These tests should pass against the current code, since they describe existing behaviour. If one fails, that is a finding about the command, not something to change the assertion for. Whether the exact prompt orders I feed match each command's prompts still needs checking against the command code. A wrong order would show up as a hang or a wrong branch, not a clean failure.